Some names in the portal script no longer match what the code does, and this makes the teleport logic hard to follow. The flag that holds the player in place during a teleport delay says "LateUpdate", but the physics pinning actually happens in FixedUpdate. Two locals have vague names: one for the object being teleported and one for the velocity given back on exit. Please rename these so they describe their roles. Teleport behaviour must stay exactly the same. This is part of a wider naming cleanup across the game's scripts.

When a player enters the portal, the trigger handler resolves the object to move. For a character-layer collider it goes through Bodypart to the owning character's GameObject and starts teleportPlayerWithDelay. Anything else goes to teleportObjectWithDelay. During the player's delay, the coroutine sets forceVelocityOnLateUpdate to true on every frame and zeroes the velocity. FixedUpdate reads that flag, zeroes rigidbody2D.velocity and snaps the transform to forceThisPosition. Once the delay ends the flag goes back to false. Later the rigidbody is made non-kinematic again and is given vel, which is either exitVelocity (when setExitVelocity is on) or the velocity captured on entry.

The problem is only in the names. forceVelocityOnLateUpdate suggests LateUpdate and a velocity-only effect. In fact the flag is read in FixedUpdate and pins both velocity and position. So I want to call it pinPlayerInFixedUpdate. retGo tells the reader nothing; objectToTeleport says what it holds. vel becomes velocityAfterTeleport, because it is the value restored after the move, not the current velocity. I could instead move the pinning into LateUpdate so the old name fits. That would change how the physics behaves, and the task is explicitly a pure rename, so I leave FixedUpdate as it is.

These are private members and locals, so every reference sits inside this class and inside the methods involved. The bool has no access modifier and no serialization attribute, so Unity probably does not serialize it. That means no scene or prefab data is tied to the old name. I still want a project-wide search to make sure nothing refers to it by string. Every use has to be renamed consistently: the field declaration, the FixedUpdate check, and both assignments in the delay loop and after it. The same goes for the object path, where the renamed local is passed to teleportObjectWithDelay, and for the velocity path, from the declaration through both branches to the final assignment. Other scripts are getting similar name cleanups, but nothing here depends on them.

There is no new logic to test, so the check is a regression check. Teleporting a player should hold them at the pinned position with zero velocity for teleportDelaySeconds. On exit they should get exitVelocity when setExitVelocity is set, and their saved entry velocity when it is not. A non-player object on a matching layer should still go through the object teleport path.